AdditionalInfoValidator sits inside a "#region Mode Class" block whose label does not describe a validator, and its success branch has an opening brace indented one column short. Tidy the file so it reads cleanly, with no change in validation behaviour.

Today the validator calls CheckCharacters on model.AdditionalInfo.Value with false. On success it sets AdditionalInfo.Status to ParameterStatus.Normal and clears StatusMessage, so an earlier error does not stay on screen. The class is wrapped in a region called "Mode Class", which is misleading because it holds a validator. A region around a single class adds nothing, so I drop both the #region line and its #endregion at the end of the file rather than rename it. I also fix the misindented brace under the if. None of this touches logic. The branches, the false argument and the status handling stay exactly as they are.

This goes with a rename in the model class, where OnPropertyChangedFormatIdentifierParameter becomes AttachFormatIdentifierBoundaryUpdate. The old name read like an event handler, but the method only assigns UpdateBoundaries. The call sites and the comment that refers to it change in that file, not here. No new test is needed. Existing validator tests should still pass unchanged, and a plain build confirms the region markers are balanced.